The range and spread aggregations, including the string range, are only exposed through their fully typed aggregation and aggregator interfaces. Code that handles aggregations generically, by model type alone or by aggregation result for the merge stage, cannot hold or run them. They should be usable through the non-generic-result interfaces, the same way the other aggregations probably are, so generic pipelines can include them.

Today RangeStringAggregation<TModel> implements only IAggregation<TModel, RangeResult<string, string>>, and its nested Aggregator implements only the matching IAggregator. The merge-stage RangeStringNextAggregation and its Aggregator are typed purely on RangeResult<string, string> in and out. So a caller holding a list of IAggregation<TModel>, or a second stage that works on IAggregationResult values, cannot include string ranges. I plan to add IAggregation<TModel> and IAggregator<TModel> to the first-stage pair, and IAggregation<IAggregationResult> and IAggregator<IAggregationResult> to the next-stage pair. I am not writing wrapper adapters because every Range and Spread type for DateTime, Guid, nullable Guid, int and double gets the same treatment, which keeps the family uniform.

What the new interfaces require still needs a look. Some members will probably need explicit implementations that delegate to the typed ones. The next-stage aggregator has to cast an incoming IAggregationResult to RangeResult<string, string>, and I need to decide how a foreign type fails. Null or empty strings, which the first stage skips, should behave the same through the untyped path. A test should run both stages through the untyped interfaces and check that minimum, maximum and the merged result match the typed path.